The developer commands for going back to the previous stage and for returning to the title screen have no test coverage. A regression could stay hidden: the wrong stage might load, the stage names might not be recorded, or the player could reach the title with character input still locked. Both commands need a test that confirms they load the right scene.

Nearby tests already cover moving between stages and stage teleports. They have helpers such as MoveToStage, WaitForPlayer and Step, and they check GameApp.data.stage and the StageSystem in the scene. Nothing yet sends COMMAND_MOVE_PREV_STAGE or COMMAND_GO_TO_TITLE_SCENE. I want one test that starts on Stage_01_02, so that "previous" has a concrete answer, and sends the previous-stage command. It should then assert that CurrentStageName becomes Stage_01_01 and PrevStageName becomes Stage_01_02. After waiting for the player, the loaded StageSystem's StageName should match, which shows the scene itself changed and not only the data.

For the title command, I lock character input first with GameOption.LockCharacterInput, send the command, and step a couple of frames. I assert that the active scene is GameApp.TITLE_SCENE_NAME and that no StageSystem remains. I also assert that the input lock is cleared, because a leftover lock would freeze the title screen. Two frames may not be enough for the scene load; I need to check how the command loads the scene.